The generated controllers in the Tendering area carry `using` directives for namespaces they no longer reference. This adds noise and stale dependencies, and it triggers unused-using warnings. Remove the unneeded imports so each file lists only what it uses, with behaviour unchanged.

This file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports BinderCommands, WorkflowProcedure and Fenlalio.CommonLibrary.RemoteService, and probably nothing in the file resolves a type from those three. The BinderCommands line also ends in trailing whitespace. The same cleanup is happening across sibling controllers, so I'm applying it here for consistency. Removing only the unused lines keeps the diff small. Reordering or reformatting the remaining directives, or touching their trailing spaces, would just add churn.

The risk is that a type or extension method from one of these namespaces is still used somewhere. If so, the build will fail, or an extension call could silently bind to a different overload. I'll rebuild the project and check for missing-type errors rather than trusting the IDE's hints. The aliases MVC, WEB and Marketplace stay as they are. No new test is needed: a clean compile and the existing tests passing are the check that behaviour has not changed.